In the ring spawner, MakeSpanProjectile reads m_AttackTransform.position again for every ring spot, on both axes, on every loop pass. I want the ring's centre read once per call and reused. The point is clearer, cheaper code. The pattern must stay exactly the same: same spacing, same distance, same z.

Right now MakeSpanProjectile seeds position from m_AttackTransform.position. Then, for each of count spots, it sets x and y by fetching m_AttackTransform.position again and adding cos and sin of the angle times distance. Reading a Transform's position is a property call into the engine, not a plain field read, so this happens twice per iteration for no gain. It also makes the code look as if the centre might move during the loop. The comment already says the attack transform is the centre of the ring, so the code should reflect that.

I'll store the position in a local, centre, once. I'll seed position from it and build x and y from centre.x and centre.y. Z still comes from the initial copy, so it is unchanged. The angle formula, the isFirstLine branch and whatever follows stay untouched. One edge case matters. If the loop body ever moved m_AttackTransform, the current code would follow the move and the new code would not. That looks unlikely, but the rest of the loop body, past the isFirstLine check, still needs a look to confirm it. A test should check that for a given count and distance the spawned positions match the old ones exactly, including z.